Clientlogin is spread over many files, and each one declares it as a full class with its own copies of Not64BitProcessMessage and ConnectionClosedMessage, worded differently. The project won't build that way. It should build as one class with one consistent set of messages.

Every file here opens its own non-partial Clientlogin in clientlevel.Thinclientlevel, so the compiler sees duplicate type definitions. Each file also redeclares one or both of the same static fields with different text, and in one file the messages are read from resources. A doc comment says callers can compare gcErrormessage against these values, so differing copies would break that even if it compiled. This file also imports clientlevel.BLL, while the other parts get BllDisposable from BLL.

I'll mark every part partial and drop the per-file fields, so the members are probably declared once in a shared place. That declaration still needs agreed wording for both messages and for CallerMethodNameToKeepOpen, which the span-margin code still uses and which must stay upper-case "GETCLIENTLEVELDETAILS". Then I'll switch this file to using BLL and remove stale imports elsewhere. A test should pin that GETCLIENTLEVELDETAILS keeps the connection open, and that gcErrormessage matches the single shared message text.